When game code puts the original sprite back on an Image that was already swapped and resized, the next frame swaps it again and scales the rect a second time, using the original sprite's size against an already fitted rect. The replacement art ends up the wrong size. The rect should keep its fitted size across such reverts.

In LateUpdate each scanned NImage whose sprite maps to a replacement goes through Resize(im.rectTransform, from, to) and then gets im.sprite = to. Resize scales from the size of the sprite the rect is assumed to fit, and that is always taken to be `from`, the sprite currently on the Image. This holds the first time. When game code later assigns the vanilla sprite again without touching the rect, the rect still fits the replacement, but we scale it as if it fit vanilla, so it drifts. I'll remember per Image the sprite I last gave it and the rect size I left it at. If the rect still has exactly that size, it still fits the sprite I gave, so I resize from that sprite. Otherwise game code has resized it, so I fall back to `from`.

I compare the rect size rather than trusting the sprite alone. The game may well resize the rect when it sets the original back, and then `from` is right again. Both dictionaries are keyed by the Image and updated after every swap. The test should set the vanilla sprite back, run a frame, and check that the replacement is on again and the size is still 150 by 150.